When two requests add or delete ship estimates at the same time, one of the changes can silently disappear from productshipestimates.xml. Each call loads the whole file, edits it and saves it back. A request that saves later overwrites whatever another request saved in between, and both callers still get a success result. The same lost-update problem affects the other product XML files (types, tax types, ship providers). Concurrent adds and deletes within the running application should each keep their change, so the admin never sees an edit reported as successful and then find it missing.

Right now the add method in ProductShipEstimateUtilities calls XDocument.Load on productshipestimates.xml under App_Data. It appends a new shipestimate element with a fresh guid, id, sanitized name, leaddays and description, then calls Save on the same path. The delete method loads the same file, looks up the shipestimate whose guid attribute equals ShipEstimateGuid as plain text, removes it if found, and saves. Neither method coordinates with the other or with a second call of itself. The existing comment already says parallel adds or deletes can lose changes.

The cause is an ordinary read-modify-write race. Suppose request A loads, then request B loads, then A saves, then B saves. B's document never contained A's element, so A's add is gone. Both requests still set addResult or deleteResult to true, so nothing reports the loss. Deletes race the same way, and a delete can undo a concurrent add.

I plan to add one private static readonly lock object to the class and hold it across the whole load-change-save sequence in both the add and the delete path. Because the object is static, every request in the application shares it, so two writes to this file run one after the other and each one loads the result of the previous one. I considered two alternatives. One is opening the file with an exclusive FileShare and holding the stream across the edit. The other is a named Mutex. Both need more restructuring of code that currently just calls XDocument.Load and Save with a path. A plain lock keeps the existing shape, and it is enough for requests inside one application instance. It does not coordinate separate processes writing the same file, for example several worker processes. I am not addressing that here, and it is worth keeping in mind. I use a private object rather than locking on the type so that no outside code can take the same lock. Each utility class gets its own lock, because each one owns a different file. Writes to different files have no reason to wait on each other.

On edge cases: if Load, the element lookup or Save throws inside the lock, the lock statement releases the lock on the way out. The existing catch still turns the failure into a false result, so a failed write does not block later writes. addResult and deleteResult are set only after the locked block completes, so they keep their current meaning. The guid comparison and the "missing guid still saves and returns true" behaviour are unchanged. I am only moving that code inside the locked section. The read method GetShipEstimatesXmlDocument stays outside the lock. Whether a reader can hit the file in the middle of a save still needs a look, but lost updates come only from the write paths. I also update the comment above Save so it stops describing the race as current behaviour.

The same pattern has to be applied to the product type, tax type and ship provider utilities, each with its own lock object around its own load-change-save. Any other class that writes these XML files with the same load-and-save approach probably needs the same treatment.

A test should start many adds in parallel against a copy of the file and check that the final element count equals the starting count plus the number of adds. Each new guid should be present. A mixed run of adds and deletes of known guids should end with exactly the expected set. Since the code relies on HttpContext.Current, the test probably needs a real or simulated request context on each worker thread.